The --minigame host option currently skips the world entirely. Once the player is in control, it fires the dialogue's PlayMiniGame message directly, and the keyboard player just waits on the option's number. Nothing exercises how a player actually reaches a game: going to the arena room, walking up to the game's host, talking to him and saying Yes. The keyboard player also stops when the game ends and leaves the result screen, the high scores and the play-again prompt untouched. The wanted outcome is to start each game the way a player would, and then to carry the run through the after-game screens to "No" on playing again.

Today MinigamePlayer's Start waits until MiniGames.StartGame is non-negative and Game.InControl() holds. It then casts that number to MiniGameType and runs the matching routine: Archery, Fencing, Fishing, Brawl or Shopping. The player is keyed to the option and not to what the game actually starts. Once the host side starts the game through a teleport and a talk with the host, the player and the option no longer match one to one. Keying off the option could launch the archery routine before the dialogue has really started archery, or even when it never does.

So I want the player to learn the game from the game itself. I subscribe to PlayMiniGameEvent and keep the first type seen, so a later event does not change it. Then I wait until that value is set, keep the existing 3-second real-time pause, and switch on it. That covers both the --minigame talk and any game started from the keys. The default branch still prints "no keyboard player for" followed by the type.

After the game, I add a Results step. It waits on the EventSystem's selection, not on a timer, because each screen hands focus over when it is ready. First it waits for the result's ToHighscoreButton and presses Return, printing ScoreText and TrainingPointText. Next it waits for MiniGameEnd's EndButton and presses Return, printing each leaderboard row's Rank, Name and Score. Last it waits for something under a PopUpObject to be selected, pauses half a second, and presses Right then Return to answer No to playing again. The selection check uses the null-conditional operator on the selected object. That is a bit loose on UnityEngine.Object, but nothing is selected between screens, so it probably holds.

The host side has to change with this. PlayAtStart teleports to the arena room, stands the leader within the host's talk trigger, presses Return to talk and Return on the Yes choice. The Minigames class needs the hosts in that room and a frame-loop Press. The Fencer, who lives in the world, needs a talk reach of his own. A test should pin down that every game type reaches its routine through the dialogue alone, and that the run ends with No on the play-again pop-up.